The shared document-context object that the Word readers and writers use exposes its parts through opaque member names: `c_V07` for the file information block, `c_W07` for the table structures, `c_X07` for the placement data. Anyone reading the reader, writer or header-story code has to keep looking up what each one holds. Give these members meaningful names so the code reads plainly. File behaviour must not change: same version detection, same element classification, same output bytes.

In this reader, `c_PE8` is the shared context. The version check pulls the FIB number from `c_PE8.c_V07.c_JB6`. The test that a paragraph is a table cell compares `c_BCX` against `c_PE8.c_V07.c_E85`. The '\f' case reads piece boundaries from `c_PE8.c_W07.c_H77.Sections.c_EZ5` and converts them with `GetFileOffset`. Nothing in any of this is wrong except readability. From its uses, `c_V07` is the file information: it holds the FIB number, encoding, encryption flag and text length. `c_W07` holds the tables and `c_X07` the PLCF data. I am renaming those three members to `FileInfo`, `Tables` and `Plcf`. I am not wrapping them in new accessors, because a pure rename keeps every call site's logic identical and leaves no duplicate path to the same object.

The rename reaches well past this file. It touches `DocFileWriter` (the FIB writes, `DocRc4Encryption` construction and the document-length computation), the story writer's `BinaryWriter` and picture/shape calls, `HeaderStoryWriter`, and the header-reading support code. Other files I have not opened probably use the same members too. The compiler should catch any I miss. While I am in the writer I am also tidying some footnote and shape-object names (`IsSymbolMarker`, `SymbolFontName`, `ShapeAddress`, `TextBoxes`). A good test round-trips documents of each `DocumentVersion` plus an encrypted one, and checks that version detection and cell/section-break classification are unchanged and that written files match byte for byte.